The string format type in the drawing layer cannot say which characters of vertical text should stand upright. Its raw format flags cannot be read or set as a whole, and it has no legacy "justified" setting. Renderers that map style values onto it lose these settings. They need to be stored, copied when the format is cloned and, for justification, taken into account when two formats are compared.

Right now StringFormatEx keeps its direction, line-limit, clipping and trailing-space flags in a private _formatFlags field that the bool properties such as IsVertical and Equals touch. Callers that want to pass the whole flag set through have to go property by property. A style's UprightInVerticalText value (None, Digits, DigitsAndLatinLetters) has nowhere to land, now that a matching UprightTextMode enum exists. So I'll add an UprightInVerticalText auto-property and a FormatFlags property that casts to and from _formatFlags. I'll also add an IsJustified bool beside TextJustify. I'm keeping it separate rather than folding it into TextJustify because existing callers probably treat it as its own legacy switch. Folding it in would change how TextJustify reads.

The clone method builds a new instance with an initializer, so both new auto-properties must be listed there or clones silently reset them. FormatFlags needs no entry because it only wraps _formatFlags. Equals already compares _formatFlags, and I'll add IsJustified to it. I'm not adding UprightInVerticalText to Equals here. That is worth a second look, along with whether GetHashCode needs updating to stay consistent. Tests should check that clones keep UprightInVerticalText and IsJustified, and that formats differing only in IsJustified are not equal. They should also check that setting FormatFlags and then reading IsVertical agree.